The enum members use mixed naming: CoatingMaterial_Undefined, None, MANUFACTURER_SPECIFIC, NONE/Invalid, Unknown. The "no value chosen" state is spelled differently from one enum to the next. Enum members should follow one consistent convention, with one clear name for that state. This keeps call sites readable and comparable.

These two constructors reset the coating state. They clear _isCoatingEnabled, zero the stripping and coating lengths, and set _coatingMaterial to CoatingMaterial.CoatingMaterial_Undefined before calling Init(). That name carries its type as a prefix. Other places that mean the same "nothing chosen" state use CoatingMaterial.None, and the designer's CoatingMaterial getter returns None when coating is off. So the same idea has two spellings. The enum members are being renamed to PascalCase, with one sentinel for "unset" across enums. Here the reference becomes CoatingMaterial.NotSet, and the logic stays the same.

The risk is serialization. _coatingMaterial is serialized as "mater". I need to confirm whether enum values are stored by name or by number. Whether CoatingMaterial_Undefined and None collapse into one member also changes how old files load, so that needs a look. A test should load an existing project saved with the old values and check that the coating material comes back as NotSet, or as ManufacturerSpecific where that was saved. All remaining references to the old names also need to be updated.